The Authorize.Net payment request reads the card number, CCV and expiration date from the payment data form object. When the payment is processed without that form loaded, for example on a later step or in a different request, these values come back empty and the charge is sent without card details. The card data should come from the data that travels with the shopping cart, so payment works no matter which UI is active.

Right now, while building requestParams, the gateway reads cardexpiration, cardnumber and cardccv from PaymentDataForm.PaymentGatewayCustomData. That ties request building to a form instance that may not exist or may not be populated when the payment runs. The shopping cart already carries a PaymentGatewayCustomData collection, so I want ShoppingCartInfoObj.PaymentGatewayCustomData to be the single source here, keyed the same way. The form could instead be re-instantiated or null-checked, but that keeps the UI dependency. The cart is the object that persists across the checkout, so reading from it is the cleaner fix.

The rest of the logic stays as it is. An empty or unparsable expiration still falls back to DateTimeHelper.ZERO_TIME and the expiration field is left out. Missing number or code still defaults to an empty string. What else needs a look is the form's save path, which probably already has to copy the entered values into the cart's collection under these same keys. If it doesn't, that copy has to be added. A test should fill the cart's custom data, with no form attached, and check that x_card_num, x_card_code and the expiration field appear in the request.